Two behaviours of the station-to-station exchange have no test coverage. A station's HTTP server must keep answering a simple health check even while another request is stuck waiting on a peer that never replies. And a receipt file left behind in the local acknowledgement folder after an interrupted exchange must be delivered on the next pull from that station and then removed. Without this, a silent peer can freeze a station or leave messages marked unprocessed. I want integration tests that fail if either behaviour regresses. The other tests must stay unaffected by export settings on the machine.

The integration fixture starts two stations on loopback addresses. A plain station A sits at IpA, and station B's database is reached through SqlB. The setup loops over a list of ini keys, saves each old value and writes a test value; Dispose gives the saved values back. The export-by-message behaviour is driven by the SERVICE keys EXPORTBYMESSAGE and EXPORTMESSAGESASKING, which the setup does not touch today. Any test that depends on them inherits whatever the machine's ini holds, and a test that switches them on would leave them switched on afterwards. So I add both keys to that list with the value "0". Every test then starts from the same state, and Dispose restores the real values even when a test changes them.

The row that registers A in B's MONTPARNASSES table has no last-contact date. B probably uses DATEDERNIERCONTACT to decide whether a station is live when it answers export requests or calls a station back, so I set it with GETDATE(). Without that, B might skip A altogether and the new tests would pass or fail for the wrong reason. I still need to check where that column is read to confirm this.

The first test covers the server blocking problem. If B's listener handles requests one at a time, a slow outbound call made while serving EXPORTMESSAGES keeps the next request waiting. I put a message in B's queue for A. Then I open a TcpListener on IpA and the station port and never accept on it, so B's callback to A connects and hangs. The export request runs on a background thread. Attendre on muette.Pending() proves that B really has reached the callback stage. Only then do I time a request to TEST. It must return "OK" in under 2000 ms while the export thread is still alive, which shows the two requests overlapped. The listener is stopped in a finally so the port is released even if an assertion fails.

The second test covers leftover receipts. I run the pull as A, so local MONTPARNASSES is emptied first and A's syncomexe starts with no known stations. That keeps A from starting exchanges of its own. I register an application and queue on B a message addressed to it. Then I write an AckTo_ file for guidB with an unrelated id into the acknowledgement folder under rep_binaire. That file stands for a receipt that was never sent. Both export keys are set to "1", and SynCom.Config is rebuilt so the new values are read.

B knows its stations by source address, not by a header. A pull issued from the test process would therefore come from an address B does not link to A. Rather than faking an identity in the request, I bind the outgoing ServicePoint for B's URL to IpA with BindIPEndPointDelegate, so the request looks like it comes from A's own machine. The delegate is cleared in a finally because ServicePoint objects are shared across the process and would otherwise leak into other tests.

The assertions pin down the outcome. The leftover id must appear in MESSAGESTRAITESRESEAU for A on B, which shows the stale receipt was delivered. The acknowledgement folder must end up empty, which shows it was cleaned up. Whether the current code already passes both tests still needs a run. If it does not, the fix belongs in the server's request handling and in the pull path, not in the tests.